The updater is not robust when things go wrong outside its control. A server address typed without its "svn://" prefix, an empty rFactor location, a download server that stops answering partway through, or a mod folder whose working copy can no longer be written can each throw an exception nobody catches. The updater then breaks instead of telling the user what happened. The wanted result is that each case ends with a readable message in the status list: a connection hint for a bad address, "Mod Not installed" for an empty location, and "Fatal Error" rows for failures during install or update.

Right now the status check builds `new Uri(SVNrepository)` and `new Uri(rFactorPath)` before its try block, and that block only catches `SvnRepositoryIOException`. An address like "127.0.0.1/trunk" has no scheme, so the constructor throws `UriFormatException` and nothing catches it. An empty rFactor location fails the same way, because an empty string is not a valid absolute URI. During install and update, `GetList` in the progress setup and the nested `CleanUp` calls run without any handler, so a server that vanishes or a working copy that cannot be written takes the updater down.

For the status check I'm moving both URI constructions inside the try. I'm widening the connection catch with a `when` filter to also cover `UriFormatException`, so a scheme-less address shows the same "Unable to connect to Download Server, check your port settings." row the user already gets for a dead port. I'm not catching everything there, because this message only makes sense for address and connection problems. The local path gets `UriKind.RelativeOrAbsolute`, so an empty location no longer throws and the check goes on to report "Mod Not installed, click \"Install Mod\" to install the mod." For the cleanup that runs after a failed revert or update, a general catch that adds a "Fatal Error" row with the exception message and sets `completed` fits better. Anything can go wrong in a broken working copy, and a readable SVN message is the most useful thing to show. The `GetList` failure I want to swallow quietly, since it only sizes the progress bar, and `DownloadMod` will probably hit the same connection problem right after and report it there. One row per failure keeps the list readable.

The tests need to cover each path. The no-server test gets a second half: close and dispose the form, start again with "127.0.0.1/trunk", and expect the connection message. The rFactor-location test clears the textbox, runs a check, and expects the not-installed row. A new install test starts svnserve, kills it, waits for it to exit, downloads, and expects a last row starting with "Fatal Error Unable to connect to a repository". Because that test kills svnserve itself, teardown has to skip `Kill` when `HasExited` is already true, or it would throw on a process that has ended.

The broken working copy is the trickiest one to reproduce. I edit track.txt so that a revert is needed, then delete the empty .svn/tmp folder, which is what a copied mod folder might lose. Download should then produce two "Failed to run the WC DB work queue" fatal rows: one from the revert and one from the update's cleanup. After a fresh check and a second download, I expect two such rows again, this time from the revert's cleanup and the update's cleanup. This assumes the check resets the list, which I should confirm. "Getting updates..." should also appear, which proves the update went ahead after the revert path failed.

Besides the cleanup after the revert, there is a matching update-side handler further down in the file that needs the same fatal-error catch. Otherwise neither round of the working-copy test can produce its rows.